GetDefs (and the similar enum-scanning routine beside it) breaks when the input has a line that is just "End" or just "Enum" with nothing after it. Such a line should simply be ignored, neither closing nor opening an enum, so stray or partial lines in a module don't derail the scan.

Both loops split each trimmed line on spaces into words. They then check whether words[0] is "end" and words[1] is "enum" to close an enum, or whether words[0] is "enum" so they can take words[1] as enumName. A bare "End" or "Enum" splits into a single word, so reading words[1] goes past the end of the array. I want a short line to fall through as a non-match. The simplest fix is a words.Length >= 2 guard placed before each words[1] access. Because the && operators short-circuit, the index is never evaluated for one-word lines. I'm guarding both scanning loops the same way, because each has the same two checks.

A bare "End" then just fails the end-enum test and takes the other branches as before. A bare "Enum" no longer sets inside, so the next real "Enum Shade" still opens properly. The GetDefs test should insert "End" and "Enum" lines before a real enum and assert the output is unchanged: the params.ab line and %Shade.Crimson, aligned as before.